A field definition cannot yet tell whether it accepts a value: its range check throws "not implemented", so any edit that asks it fails. Text fields should be able to carry a fixed list of allowed values and reject other text. Any other value should pass.

Right now the class holds the field's Type, and InRange throws NotImplementedException. That means every path that validates a value against the field definition blows up. The missing piece is somewhere to keep the allowed values. I give the class a Lookup list of strings that is empty by default, so an existing definition stays unrestricted. Typed values such as numbers, dates and durations are probably checked when they are parsed, for example by IsFieldCorrect. So InRange only needs to handle strings.

The rule: a non-string value passes, a null passes, any text passes when Lookup is empty, and otherwise the text must appear in Lookup. The match uses List.Contains, so it is exact and case-sensitive. Whoever fills Lookup, probably the loader for custom field definitions, still needs checking. Tests should pin down these cases: an empty Lookup accepts anything, listed text passes, unlisted text fails, text that differs only in case fails, and a non-string value passes.